The page-by-page calculation test builds with a compiler warning, because the lambda passed to Messages uses the For loop's iteration variable. I want the test to compile cleanly and still click each page's calculate button and expect no messages.

The test loops over the editor pages with a For loop on i. For each page it selects the tab, then hands Messages a lambda that clicks pages(i).btn_CalculateThisWaveformSegment and asserts that the returned text is empty. VB warns when a lambda captures the loop's iteration variable, since a lambda run after the loop moves on would see a later value. Messages probably runs the delegate at once, so the test likely works today. Still, the warning clutters the build, and it would break it wherever warnings are treated as errors.

The simplest fix is to copy the current page into a local declared inside the loop body, typed as uc_FGEditor, and have the lambda close over that local. Each pass then gets its own variable, and nothing about the order, the tab selection or the empty-message assertion changes. I prefer this to reshaping the loop into For Each, because SelectedIndex needs the index anyway. The test should still check every page, with each start compared against the end of the previous page. I should also look for other lambdas in this project that capture a loop variable in the same way.